Object list entries carry fields like objectName, fileId, objectType, fileData, imgURL and openSeaURL. Every content panel fills these in, but list entries only need to show an icon and a label. Entries should hold just their display and their world object, so stale duplicated data goes away.

Today ObjectItem.SetInfo takes a name, an ObjectType, a fileId, a FileData and an icon, and copies all of them onto public fields. ObjectContent and CustomImgContent also set imgURL and openSeaURL afterwards. Callers make up values to fill the slots: BaseMapsContent and CreatedSpaceContent pass ObjectType.None, WorldObjectContent pulls the type from ObjectCtrl or falls back to AssetBundle, and the NFT path reuses the name as the id. The label comes from txtObjectName.text, and obj links the entry to its world object, so the other fields duplicate data that the callers already keep in their own dictionaries. That is probably why they were partly faked.

I'll reduce SetInfo to a name and an icon and drop those fields. Every caller changes with it, and WorldObjectContent.Add no longer needs its ctrl parameter. Anything else that reads item.fileData, objectType or the URLs needs a look and has to go through its own data instead. The test for the deployed spaces should read txtObjectName.text and still expect the same labels.